Under Mono, the point of sale window fails to open correctly when a customer ledger sorts before the cash ledger in the party list. Selecting the cash ledger on opening should also select the first price category. Today that selection runs against a price category list that is still empty. The point of sale should open showing the cash party and the first price category, "Retail", whatever other ledgers exist. A regression test should pin this down.

The frmPOS constructor in PelneTo sets RightToLeft and then calls InitializeComponent. Under Mono, a list bound before it has a parent shows no rows until the form is shown. The form's binding context is created lazily, when a list first asks for it, and it binds the lists in the order they were added. When the party combo picks the cash ledger, cbParty_SelectedIndexChanged fires and tries to select the first price category. At that point the price category list is still empty. With only the cash ledger present this probably goes unnoticed, but a ledger listed ahead of cash forces a selection change on opening.

I could reorder the bindings inside InitializeComponent, but that is designer territory and fragile. Instead, the constructor assigns a fresh BindingContext before InitializeComponent and then calls cbPriceCategory.RefreshPriceCategories() afterwards, so the form has the list the handler expects. The test's helper OpenPos in Restaurant003 logs in and saves a throwaway AccountLedgers entry named with leading spaces, " A " plus a GUID fragment, so it sorts first and cannot collide with existing ledgers. It builds frmPOS on the UI thread with the default sales form type and reads the cbParty and cbPriceCategory text through Field. It asserts "Cash|Retail" and deletes the ledger in a finally block. The stray duplicate summary tag above OpenPos still needs tidying.